The test driver can steer the cube to the goal, but it has no way to collect a coin. Because of that, tests cannot check that picking up a coin updates the Coins label, or that coins earned in a round end up in the saved totals. I want tests to be able to make the cube roll to the nearest coin it can reach.

Today `PathToGoal` runs a breadth-first search over `scenarioMatrix`. The search starts at `indexPlayer` and ends at `indexGoal`, and the result is turned into control names that `Roll` can play. The destination is read from inside the search, so nothing but the goal can be targeted. The simplest fix is to give the search a target parameter, as `PathTo(game, to)`, and keep `PathToGoal` as a thin wrapper. Existing callers then don't change. Writing a second, coin-specific search would duplicate the neighbour stepping and the path rebuilding.

On top of that I'll add `TakeACoin`. It walks the `CoinController` children of `game.coinManager`, computes a path to each `indexpos`, and keeps the shortest one. An empty path means the coin is unreachable, or the cube is already standing on it, so those are skipped. If no coin is reachable at all, `best` stays null and gets handed to `Roll`. I still need to check how `Roll` handles null; as things stand, tests should only call this when a coin exists. Tests should pin two things: that the Coins label reads "1" after one pickup, and that a round which collected a coin adds it to the total at the end.